The DTO classes in the BLL layer do not compare by value consistently. The typed Equals overloads on dtoMessage, dtoNVP, dtoOffset, dtoTag and dtoVariable fall back to reference equality, so two objects with identical data are treated as different. dtoNVP's Equals(object) rejects equal copies, and dtoOffset's accepts any two instances of the same type. Some hash codes are reference-based, so these objects misbehave in dictionaries, sets and change-detection logic. Equality and hashing should reflect the objects' data.

Right now each typed Equals(dtoX p) calls base.Equals(p), which is reference equality and skips the field comparison in the class's own Equals(object). In dtoNVP, Equals(object) also returns false when base.Equals(obj) is false. So it only returns true for the identical reference and never reaches the Name and Value checks for any other object. dtoOffset's Equals(object) has the opposite problem: after the null and type checks it returns true with no fields compared. dtoMessage and dtoTag still hash through base.GetHashCode(), so equal values land in different buckets.

My plan is to route every typed overload through this.Equals((object)p), so one override holds the field logic for each class. That way the two overloads cannot drift apart. In dtoNVP I'll change the base.Equals check into an early ReferenceEquals shortcut that returns true. For dtoOffset I'll compare Action, OffsetValue, Point and bOffsetEnabled. For the hashes, dtoMessage will combine MessageString and MessageId, and dtoTag will combine Name and Value. I'll null-coalesce the strings and wrap the math in unchecked so overflow can't throw. I should confirm those fields are exactly the ones each Equals(object) compares, so equal objects always hash the same. I also need to check that the hash codes I'm not touching, such as dtoNVP's, dtoOffset's and dtoVariable's, are value-based too.

There are edge cases. A null passed to the typed overload gets cast to object, and the existing null check returns false. Point is compared with !=, so I need to check whether it is a reference type with value operators. The == operators, like dtoTag's, probably call Equals and will pick up the fix. Tests should show that two separately built instances with the same fields are equal through both overloads and hash the same. They should also show that dtoOffset instances differing in any one field are unequal, and that null fields neither throw nor break equality.